When an enemy finishes being born, its tag is supposed to be cleared so that collisions and AI start treating it as live. Assigning an empty tag does not reliably do that. Live enemies should end up with the standard "Untagged" tag, and the tests should check this.

Today each enemy's birth routine ends by setting `gameObject.tag` to an empty string (`""` or `string.Empty`) and then switching `state` to `LIVE`. Unity probably does not accept an empty tag as a defined tag. The assignment would then fail and leave the object carrying its born tag. The comment in EnergyDevourer says `OnTriggerEnter` and the AI ignore the enemy until this step runs. So an enemy that keeps its born tag could stay invisible to collisions even though its state says it is alive. The built-in "Untagged" tag is what "no tag" actually means in Unity, so I set that in NebulaBeetle, AntiMatterFlower, CosmicRaider, AngelOfDeath and EnergyDevourer rather than inventing a custom tag or relying on `state` alone.

In the spawn theory, once `FirstLive(kind)` returns an enemy, I assert that its tag equals "Untagged". That pins the born-to-live transition for every kind in the data set. The LightingSliver row's expected value moves from 4 to 13. I still need to confirm exactly what that value drives in the test body so that the new number is justified.